The checkout screen's calls to the cart service read like a book catalogue rather than a basket. Loading the basket calls GetAllBooks, applying a discount code calls SearchBooks, and removing an item calls GetBooksByCategory. The code does the right thing, but anyone reading it is misled about what each action does. The cart service and its callers should use names that say what each basket operation does, and the behaviour must stay exactly as it is.

In this view model, each basket action goes through checkoutService. It calls the method, stores answer.Result in Basket and answer.ResultsCount in TotalCount. The names are the problem. In the service, GetAllBooks calls _api.GetBasket, GetBooksByCategory calls RemoveFromBasket, GetBooksByOrder calls UseCredit, SearchBooks calls ApplyDiscount, GetFeaturedBooks calls RemoveDiscount, and GetBooksByType and GetBooksByCurrency both call SetBasketCurrency. Even the parameters mislead: the credit flag is called ascending and the item id is called categoryId.

I am renaming only, so every call still reaches the same API endpoint. The methods become GetBasket, RemoveItem, UpdateCredit, SubmitOffCode, RemoveOffCode and SetCurrency, and HasPurchased becomes AddBookToCard. I considered merging the two currency methods into one, but keeping both overloads under SetCurrency leaves every call site's argument type as it is. Overloads carry a risk. This view model's currency call used to go to GetBooksByType(string), so currency is probably a string, and I should confirm that SetCurrency(string) is the overload it now binds to. The ICartService interface, the remote implementation and the other view model that applies and removes off-codes all need the same renames, or the build breaks. I also need to search for any remaining callers of the old names. A test should check that each basket action still produces the same API request as before, and that the currency action still sends its value through unchanged instead of being turned into DOLLAR or TOMAN by the bool overload.